When an admin deletes a portfolio type, the guard that should stop them if operators still hold that type never triggers. As a result, types in use can be removed and operators' portfolios lose their type. The delete should be refused with a message saying how many operators use the type.

Right now SelectCountOperators in PortfolioTypeExtended always returns 0, whatever portfolioTypeID it gets. Any caller asking "is this type in use?" is always told no. That is why a type held by an operator can be deleted. The fix is to actually count the rows in OperatorPortfolio whose PortfolioTypeID matches. I'll pass the ID as an Int parameter rather than building it into the SQL string, and run the query through SqlHelper.ExecuteDataset with ConnectionString. That matches the pattern the supplier DAL uses for its in-use count. I'll read back the single aliased count column with CInt. count(*) always returns one row, so an unused type simply yields 0 and nothing is left to handle as null.

The delete path in ManagePortfolioTypes probably already checks this count and builds its "used by N operators" message. I still need to confirm that. A test should create a portfolio type and give one operator a portfolio of that type. It should then select that row and run the delete. It should assert that the message contains "used by 1 operators" and that the PortfolioType row still exists.